Leaving a scene from the pause menu while the game is paused leaves the next scene frozen and silent: time stays stopped and audio stays paused. Whatever way the player leaves a paused scene, the next scene should start running normally with sound on.

Today PauseMenu's menu button calls Application.LoadLevel(1) without resetting Time.timeScale. The existing comment admits that the next scene inherits whatever value the pause set. AudioListener.pause is static too, so it carries over as well. Other buttons that leave the scene probably have the same problem. The gui script's pause toggle clears both values only when it is toggled back, not when the scene is left.

I could reset the two values before each LoadLevel call. But that has to be repeated at every exit, and it is easy to miss one. Instead I restore Time.timeScale to 1 and AudioListener.pause to false in OnDestroy, which runs when the scene unloads however it is left. I do the same in gui. The stale comment on the menu button needs updating. Tests should pause, leave through the menu, and check the loaded level plus timeScale 1 and pause false, for both PauseMenu and gui.